The preference-reading method on UserPreferencesGeneric is spelled GetUserPerferences, while its write counterpart is UpdateUserPreferences. The SuperCheckPartial flag showResultsOnSeperateForm is also misspelled, even though the stored key it maps to is already spelled "Separate". These typos make the settings API awkward to search, easy to mistype, and inconsistent with the rest of the code. Please correct both spellings everywhere they are used. Existing saved preference files must keep loading exactly as they do now. Every CW, phone, network, API, web upload, voice and SCP setting should keep its current default.

Every LoadSettings partial reads its values through prefs.GetUserPerferences(key, default). In the transmit settings this covers CW keying option, COM port, words per minute, repeat delay, the mini-window startup flag, the F1 through F11 strings, the phone PTT port, the phone repeat delay and the PhoneF sound files. The save side already calls UpdateUserPreferences with the correct spelling. So the pair reads as Perferences on the way in and Preferences on the way out. Anyone grepping for "GetUserPreferences" finds nothing. Anyone adding a new setting has to remember the odd spelling or the build breaks.

The root cause is a misspelled method name on UserPreferencesGeneric, and it has spread to every caller. I rename the method itself to GetUserPreferences and update every call site in the same pass. The load partials for transmit, API, network, web upload and voice need updating, and so does SuperCheckPartial.LoadSettings. Other callers probably exist in files I haven't touched yet, so I'll rely on the compiler to flag any I miss. The method definition is probably the one place still needing a direct look. I also rename SuperCheckPartial.showResultsOnSeperateForm to showResultsOnSeparateForm. That means updating its read in ListPartials, its load in LoadSettings and its save in SaveSettingsVoice. Any forms that toggle it probably reference it too and need the same edit.

One alternative is to add a correctly spelled GetUserPreferences and keep the old name as a forwarding or obsolete member. That would let callers migrate gradually. This is a single project with static partial loaders, though, and a clean rename leaves no dead alias behind to attract new misuse. A compile error at each missed site is a useful check rather than a cost. Unless something outside the solution binds to the old name, which I'd want to confirm, a straight rename is simpler.

The edge case that matters is persisted data. The key strings passed to the method are not changing. "CWKeyingOption", "PhonePTTPort", "PhoneF" plus index, "SCPShowResultsOnSeparateForm" and the rest stay the same, and so do their default values. Existing preference stores will therefore resolve to the same entries. The SCP key was already spelled "Separate", so only the C# field name moves, not the stored name. I must not "fix" any key string along the way, or users would silently lose saved settings. The default strings such as "20" for words per minute, "0" for repeat delays and keying, and "False" for the mini-window flag also stay as they are. The InvariantCulture conversions stay as well.

Nothing about parsing behaviour changes. Convert.ToInt32 and Convert.ToDouble still throw on bad stored text in the transmit loader. TryParse with fallbacks still guards the API, network and web upload values. TransmitPortOrNull still wraps both port reads. The PhoneWaves.SoundFiles loop still runs over the array's length. This is purely a naming correction.

For tests, the build itself pins most of this down, since any leftover reference to the old names fails to compile. Beyond that, a test should write known values through UpdateUserPreferences and load them back through the renamed reader. For example, it should round-trip CWWordsPerMinute, the PhoneF entries and SCPShowResultsOnSeparateForm into showResultsOnSeparateForm. That confirms keys and defaults are unchanged. A second test should load from an empty store and assert the documented defaults.